The calendar configuration page decides whether a resource-access entry belongs to an access group or a domain user by comparing its owner type against a bare 0. Other pages have the same problem with magic numbers for antivirus and archive flags. A reader can't tell what 0 means, and if the numbering ever shifts, inserts and deletes could silently land in the wrong table. The checks should read by name and keep behaving exactly as they do now.

Right now, when a shared calendar is created or updated, the page walks ResAccess.ResourceAccessList, and on update also DeletedResourceAccessList. It branches on `OwnerType == 0`. The zero branch calls McResourceAccessGroupInsert or McResourceAccessGroupDelete, and everything else goes to McResourceDomainUserInsert or McResourceDomainUserDelete. So 0 evidently means "access group". Nothing in the comparison says so, and the same literal appears in three places. The calendar-type argument already uses a named Mcsp.CalendarType value cast to int, so the Mcsp naming style is the model to follow.

I'll compare against Mcsp.ResourceAccessType.AccessGroup in all three spots. I'm not adding an "is group" helper, because a named enum member matches how the neighbouring archive and antivirus code is being cleaned up. For the comparison to compile without a cast, OwnerType on ResourceAccess probably needs to be typed as that enum. Otherwise the enum value needs a cast, so I need to check the ResourceAccess definition and wherever OwnerType is assigned. AccessGroup must keep the underlying value 0 so stored or posted data still maps the same way. Any value that isn't AccessGroup still falls into the domain-user branch, unchanged. A test should confirm that an access-group entry and a domain-user entry each reach the correct insert and delete calls, on both the create and update paths.